The directory model does not recognise Add-in for Microsoft Office documents (Excel, Word, PowerPoint) as content items, so they are missing wherever reports, maps and EG projects show up. Column-type mapping also uses enum member names that need to match the current GARRETRAColumnType definition.

The switch near the top of the type-classification code groups public types such as "Report", "InformationMap", "EGProject", "SGAWorkspace", "Dashboard" and "Indicator" into a single shared branch. Documents of type "AMOExcelDocument", "AMOWordDocument" and "AMOPPDocument" fall outside that list, so they are probably treated as unknown objects. The simplest fix, and the one the switch already invites, is to add them as fall-through cases in the same branch. A separate classification for them is not worth it. I still need to check that these exact public-type strings are what the repository stores.

The column-type mapper turns "num" and "char" into GARRETRAColumnType values. It refers to Number and Invalid, which I take to be renamed to Numeric and Unknown in the enum, so I'll update those references and search for other uses. Tests should show that an AMO document in a folder is classified like a report, and that "num", "char" and an unexpected string map to Numeric, Character and Unknown.